The word-guessing stages have three scoring and display problems. First, a word that appears twice in a stage's list, such as "AZEITE" in this one, can be scored twice. Second, answers are always stripped of trailing s, S and spaces before matching, so a listed word that really ends in s can never be accepted as typed. Third, the stage timer shows seconds rounded rather than truncated, so it can read a second ahead. Each correct word should score once, a word typed exactly as listed should match, and the timer should show whole elapsed seconds.

Today pegaResposta runs TrimEnd('s', ' ', 'S') on the input unconditionally, writes the result back to iField, and then checks ListaDePalavras case-insensitively. On a hit it calls Remove with the upper-cased text. Remove only takes out the first equal entry, so the second "AZEITE" (the comments say it appears twice) stays available and scores again. The unconditional trim also mangles any listed entry whose last letter is s, because the exact form never reaches the lookup. The timer passes time % 60 straight into "{0:00}", and that format rounds, so a fraction of .5 or more shows the next second.

For the trim, I strip only trailing spaces first. If that text is already in the list, ignoring case, I keep it. Otherwise I apply the old s/S/space trim so plurals still fall back to the singular. The alternative of trying both forms and choosing later would need more branching, and the field is rewritten anyway, so checking up front is simpler. For the duplicates I use RemoveAll with an equality predicate. I keep the exact comparison because entries are stored upper case. I switch to ToUpperInvariant so accented words such as "CAFÉ" do not depend on the current culture. For seconds, I apply Mathf.Floor to time % 60, the same as minutes already does. I also fix the comments that say a repeated word scores twice.

The same pattern is in the other respN scripts, so they need the same fixes. A few of them keep Remove, and those probably need a look for duplicate entries. Tests should cover these cases: "AZEITE" scores once and is then rejected; a list word that ends in s matches as typed; a plural such as "TOMATES" still matches "TOMATE"; and the timer at 75.6 seconds reads "01 : 15".